Under Mono, the editor's indentation does nothing visible. "Indenter tout", the indent and unindent actions and the automatic indent of a new line leave every line flush left. Mono's RichTextBox ignores the paragraph indent the code relies on, so nested C# blocks read as one flat column. Every line should show its nesting depth as leading spaces, deeper for each enclosing block. The text must not change in any other way, and typing after an indent, for example Enter after the last brace, must keep working. The tool exists to show students code structure, so it needs to work on Linux.

Every indentation path in this code ends by writing RichTexte.SelectionIndent in pixels, as a step count times indentPixels. It is done with a zero-length selection at the start of a line, with a multi-line selection before assigning Indent, or after SelectAll to clear everything. Reads go the same way: the line's indent comes from RichTexte.SelectionIndent divided by indentPixels, with the caret saved and put back around the read. On Mono that property is ignored, so writes are lost and reads probably come back as 0. Because each line's indent is derived from the line above, the whole cascade collapses to zero and nothing shows.

I could drop the pixel model and rewrite every caller to insert spaces itself. But the callers already agree on a clean contract: select the line, then set or read an indent in pixels. So I keep that contract and put a private SelectionIndent property on the class, which has the same name as the control's property. Each call site then changes only in what it refers to, and the arithmetic around it, nbr * indentPixels, GetPosIndent(...) * indentPixels, PosIndent * indentPixels, stays as it is.

The property stores the indent as leading spaces, 4 per indentPixels step. The getter takes FirstChar of the line holding SelectionStart, which I take to be the count of leading blank characters, divides by 4 and multiplies by indentPixels. Integer division means 5 spaces read as one step, matching the flooring the existing comment describes for pixels. The setter walks every line from the one holding SelectionStart to the one holding SelectionStart + SelectionLength. That covers the SelectAll case and the multi-line select before the Indent assignment. On each line whose leading count differs from the target, it selects exactly those leading characters and replaces them with the right number of spaces. Only leading blanks change, so line numbers stay stable during the loop. Setting SelectionLength = 0 after each replacement follows the workaround used elsewhere in this file, because Mono leaves the selection misplaced after SelectedText. At the end I call Select(debut, 0).

Some edge cases need care. A selection ending exactly at a line start pulls in that next line as well. The setter collapses the selection, where the control property left it alone. The callers I checked only collect a return value or set the caret again, but the one that builds a range before assigning Indent needs a second look. Restoring debut is only approximate when text before it has grown or shrunk; for the usual zero-length selection at a line start, debut is the start of the first line, which does not move. Lines skip the rewrite when their count already matches, which avoids extra edits.

The comment in the routine that trims leading blanks and tabs now has to say the indent comes back as leading spaces, not through a paragraph property. Trimming there and re-adding spaces here are now two halves of one mechanism. The all-lines clear through SelectAll and SelectionIndent = 0 now strips every line's leading spaces before the cascade rebuilds them.

A test should load nested blocks (class, method, for, if, statement), run "Indenter tout" and check that each level's leading spaces are strictly greater than the level above. With all spaces removed, the text must equal the input, which proves nothing else was touched. A second test should click past the last brace after indenting, press Enter, type a letter, and check that the letter lands on its own new line and the line count grows by one.